In the Windows.UI.Shell.CompanionWindows projections, the public API types its window identifiers as a WindowId that lives in the CompanionWindows namespace. This affects CompanionWindowCoordinator.GetForWindow and CompanionWindowId, CompanionWindowRequest.Accept and RequestingWindowId, and CompanionWindowRequestResult.CompanionWindowId. The WinRT type these members carry is the shared Windows.UI.WindowId, so this projected type is wrong. Callers holding a WindowId from elsewhere, such as other UI window APIs, cannot pass it in or compare results without friction. These members should expose and accept the shared Windows.UI.WindowId so window IDs flow between APIs unchanged.

Today the companion-window projections refer to global::Windows.UI.Shell.CompanionWindows.WindowId everywhere a window identifier appears. That covers the static GetForWindow parameter and the CompanionWindowId getter on the coordinator, the Accept parameter and RequestingWindowId getter on the request, and the CompanionWindowId getter on the request result. Each of these members forwards straight to the ABI methods classes, for example ICompanionWindowCoordinatorStaticsMethods.GetForWindow and ICompanionWindowRequestMethods.RequestingWindowId. So the projected surface just reflects whatever type name the projection resolved.

The cause is probably that the type reference was qualified relative to the class's own namespace rather than to the namespace the metadata declares. That produced a per-namespace WindowId instead of the shared Windows.UI.WindowId. Other projections have the same mistake: WindowServices.FindAllTopLevelWindowIds in WindowManagement returns a list of a WindowManagement-local WindowId, and CoreFrameworkInputView.GetForUIContext takes a ViewManagement-local UIContext. Both get fixed the same way, to the Windows.UI types. I am keeping to the ordinary approach of pointing at the one canonical type. Adding aliases or conversion shims between per-namespace copies would keep duplicate types alive and would still leave callers juggling two names.

Besides the five public signatures here, the ABI helpers they call have to agree. ICompanionWindowCoordinatorStaticsMethods.GetForWindow, ICompanionWindowRequestMethods.Accept and the CompanionWindowId/RequestingWindowId accessors must take and return global::Windows.UI.WindowId, or the forwarding calls won't compile. I still need to check those files, and whether a stray CompanionWindows.WindowId definition or its marshaller exists and should go. The surrounding marshalling attributes and object-reference fields stay as they are. A struct passed by value has no null edge case. The only risk is the layout or marshaller for Windows.UI.WindowId differing from what the ABI expects, and that also still needs a look.

A test should pin down that GetForWindow and Accept accept a Windows.UI.WindowId. It should also check that the three id properties return that exact type, for instance by reflecting over the member signatures. That keeps a namespace-local WindowId from reappearing. A compile-level check that a WindowId from WindowServices.FindAllTopLevelWindowIds can be handed straight to CompanionWindowCoordinator.GetForWindow would cover the interop goal as well.